The scheduler grid code is full of casts that do nothing: values are cast to the type they already have, or up to a base type that the receiving call accepts anyway. This makes the rectangle, hit-testing and view-mode code harder to read and review, and it hides the few casts that really matter. The grid code should read cleanly, without these no-op casts. Layout, hit-testing and view-mode detection must behave exactly as they do now.

In the grid, several spots wrap expressions in casts that add nothing. When the row rectangle is built, the five-minute row height `_rowHeight5` is cast to int before it goes into `TmpRect.Height`. It is a byte-sized value, so it widens to int on its own. The period rectangle passes `(TimeSlot)period.Parent` to `GetRectangleFromTimeSlot`. The PreBlock hit-test loop casts each `PreBlock` to `TimeSlot`. The view-mode check casts `this.ParentForm` to object just to call `GetType()`. These are probably leftovers from earlier cleanup, and they make it look as if type conversions are happening when they are not.

I drop these casts and change nothing else. The risk sits in the two TimeSlot casts. They are only harmless if `period.Parent` is already declared as `TimeSlot` or a subclass, if `PreBlock` derives from `TimeSlot`, and if no other `GetRectangleFromTimeSlot` overload would be picked once the static type changes. The compiler settles the first two. The overload question still needs a look. Calling `GetType()` on `ParentForm` without the object cast returns the same runtime type. A null parent form throws in both forms, so that behaviour does not change either. The companion files get the same treatment: `Refresh`, `Dispose`, `Tag` and `Show` calls lose redundant Control, Component, ToolStripItem and ContextMenu casts.

A test should pin down that nothing changes. The rectangles for bookings and periods, PreBlock hit-testing at the same coordinates, and the schedulerView picked up from an `frmScheduler` parent must all match the results from before. The build should also come through with no new overload ambiguity.